The test fixture that drives the game can only tap, release and run frames. That is enough for simple checks, but it cannot test menus and levels. Sliders need a drag. Touch-steered play needs a way to hold the player still. Tests also need a reliable path to the main menu, to a freshly built select screen, or into a planet's level, and some way to read what a screen is showing. Without this, the upcoming menu tests (settings sliders, reset confirmation, level start) cannot be written. The fixture should offer these steps so such tests stay short and deterministic.

Right now the fixture presses at a point scaled by `Game.transform.M11`, runs a frame, releases, and has a `FramesUntil` helper. Every test that wants to be somewhere other than the current screen has to do its own screen changes. Any test that needs a drag or a sustained press has to hand-roll the TouchPanel calls. The menu tests I'm about to add need all of this repeatedly: dragging the settings sliders, confirming a reset on the yes/no sign, and opening a level and starting the fall.

For dragging I'll press at the start point, then press again at the end point, then release, all in virtual units scaled by M11 like `Tap` does. I'll leave two frames between steps so the slider sees both the grab and the move before the release. The hover trick alternates press and release each frame at a fixed point, which probably keeps a touch-steered player from drifting. It must end with a release so the next step isn't left holding a finger down.

A lot of what tests need to observe is private: `isTransition`, `transitionSpeed`, `selectScreen`. I'd rather not widen the game's API just for tests, so a static `Field<T>` helper using reflection is the pragmatic choice. It walks base types because fields may live on a parent screen class. It throws `MissingFieldException` so a renamed field fails loudly instead of returning a default. Making it public static lets test classes reuse it.

Navigation has edge cases. A transition may be in flight, so `Settle` waits until `isTransition` is false before doing anything. The settings menu or the yes/no sign may have been left open by a previous test in the shared collection, so going to the main menu closes both first. It then uses `InstantChangeScreen` rather than an animated change, which keeps the timing deterministic. Reaching a fresh select screen goes through the main menu and calls `RecreateScreens`, so scroll state from earlier tests is gone. Then it waits until the current screen is a `SelectScreen`. Starting a level clears the sign, calls `ChangeToLevelScreen`, waits for a `LevelScreen`, and returns its `Level`. Starting the fall taps and waits on `level.HasGameStarted`. This needs `System.Reflection` plus the Scenarios and Screens namespaces.

The tests should pin down concrete things. Slider drags should change `SoundEffect.MasterVolume`, `MusicVolume` and `transitionSpeed` to the expected values. Those values should be written to the saved settings files and loaded back. Reset should need two confirmations and leave settings intact. The helpers themselves should hold up across tests run in sequence on the shared fixture.